The horizontal looping list names its local copy of the current event system `tempES` in both scroll branches. The name is cryptic and does not match the vertical looping list, which uses `tempEventSystem` for the same job. Both classes should use one clear, consistent name for the event system they switch off while cells are recycled. Code that reads alike across the two loop classes is easier to maintain. Behaviour must not change.

In `UILoopHorizontal<T>`, each scroll direction does the same thing. It grabs `EventSystem.current` into a local called `tempES`. If that is not null, it disables the event system. It then moves `CellPointer` and rebuilds the edge cell through `CreateCellFunc`, setting it as first or last sibling. Finally, under the same null check, it re-enables the event system. The logic is sound. The problem is only the name, which is abbreviated and says nothing beyond "temporary". The vertical `UILoop<T>` does the identical job with `tempEventSystem`, so the two siblings don't read alike.

I'll rename the local to `eventSystem` in both the backward branch (the `CellPointer > 0` case) and the forward branch (the `CellPointer + MaxNumber < MyCellList.Count` case). I'll make the same rename in `UILoop<T>`, in both of its branches, so all four sites match. I'm not going to factor the disable/enable pair into a helper or a try/finally wrapper. That would be more tidy, but it would change structure and possibly behaviour if an exception occurs mid-rebuild. This task is a readability rename only.

The edge cases to watch are scope collisions. Each local sits in its own block, and the name `eventSystem` differs from the type `EventSystem` only in casing. In C# that resolves cleanly because `EventSystem.current` binds to the type. I should still check that no field or parameter named `eventSystem` exists in either class that the local would shadow. No test needs new assertions. Existing scrolling behaviour, including input being disabled during the rebuild and restored afterwards, should stay identical, and the project simply needs to compile.